In the RKEYE command grid, typing something that is not a valid number into one of the numeric text boxes crashes the handler with an exception. This happens with letters, or with a value too large for the field, and it can occur mid-typing. The affected fields are the RS485 register address, the RS485 device address, the agent master count, and the write timeout. Instead, such input should simply be ignored, leaving the stored value unchanged, the same way blank text already is. Only valid in-range values should update the row and mark it modified.

Each TextChanged handler for these columns takes the row from the text box's DataContext as an RKEYECommand. It returns early when the text is empty. For the register address it also returns early when the text equals the stored value. Otherwise it writes Convert.ToUInt16 or Convert.ToByte of the text straight into the property and calls row.Modified(). The comments already admit the problem: any non-digit, or anything above 65535 (or 255 for Rs485Addr), throws. Since this runs on every keystroke, a user typing "1a", pasting junk, or briefly exceeding the range gets an exception out of an event handler.

I'll switch each conversion to ushort.TryParse or byte.TryParse into a local. On failure I'll return before touching the property, so Modified() is not called either. That matches the existing policy for blank text: keep the last good value and stay silent. I considered catching FormatException and OverflowException around the Convert calls. But TryParse states the intent directly and avoids exception-driven control flow on each keystroke. Clamping out-of-range values seemed wrong, because it would silently change what the user typed. The comments get updated to say invalid text is ignored, not that it throws.

Edge cases: a negative sign fails to parse and is ignored. Leading or trailing whitespace is probably accepted by TryParse's default number style, whereas the old blank check only trimmed for emptiness. A test should feed each handler non-digit text and over-range text such as 65536 or 256. It should assert that the property is unchanged and that Modified() is not called, and that a valid value like 255 or 65535 still updates the row and marks it modified.